Several test classes in SortManagerSetting.Tests each carry their own private copy of the free-loopback-port helper. Several wizard tests also repeat the same block that answers the MFP registration dialog. This copy-paste makes the tests harder to keep consistent. The wanted outcome is one shared version of each, used by every test.

Right now ScanWizardJobTests, the box test setup and the log/FTP test each define a private static FreePort. Each one starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. Separately, at least three tests register a dialogs.On<frmMFP> handler. It fills txtMFPName and txtIPAddress, puts "12345678" into txtAdminPass, and clicks btnOK. Only the name and address differ between them. The App helper class already holds shared helpers like Get, Click and InstallServices, so both pieces belong there. I will fully qualify the System.Net types so App needs no new usings. The MFP helper takes the name and address as parameters and keeps the fixed password.

The call sites then switch to App.FreePort() and App.AnswerMfp. RegisterMfp in the wizard test keeps its own btnNew click. Two tests also drop their explicit App.InstallServices call. Something else probably installs the services now, and I still need to check what does before relying on that. FreePort behaves exactly as before, including its small race between releasing the port and reusing it. The existing tests should pass unchanged, and that is enough to pin the refactor down.